In the chart legend code, two overridden members have unreadable hash-like names, so it is hard to tell what they do. The legend's layout-preparation hook and its clip-region provider should get descriptive names, so the override chain is understandable and maintainable without any change in behavior.

The legend class overrides two protected members with opaque names. One, __n41f1205f05fa29770b205afe, calls the base implementation and then ApplyLayout(), so it is the hook that prepares layout before output data is created. The other, __n1f3fc9ca5ea8221fcac930e2, builds and returns an IRegion that the public _getClippingRegion() simply forwards. I am renaming them to __layoutDatForCreateOutputData and GetClipRegion, which match what they do. A local alias or a comment would not be enough, because the names are part of an override chain. The base declarations must carry the same names, or the override keyword fails to compile.

The base class declarations and every other subclass that overrides these members probably need the same rename, and I still need to look at those callers. Behavior must not change. The base call still comes before ApplyLayout(), and _getClippingRegion still returns the same region. A test should check that the legend still lays out and clips as before. The build succeeding is the main check that no override was missed.